When the selected-object panel switches from a building that has an upgrade to one with none, such as the command center, the upgrade button should be hidden. Clicking it there must spend no funds and grant no upgrade. Today this case is untested. In the test host the panel also has no level line for the button to hide with.

The existing test opens the smelter's panel and checks that the upgrade button is active. It then covers the case where funds run short. Nothing checks what happens when the same panel is reused for a building that offers no upgrade. That is the risky path: a button left visible and wired to the previous target could charge funds or record an upgrade against the wrong building. So I want the test to open the command center beside the map. It should assert that upgradeButton is not active in the hierarchy, click it anyway, and confirm that the shared Funds count is unchanged and that IsUpgradeOwned is false for the command center. Then it reopens the smelter so the later no-funds check still runs against the right building.

The panel hides the button by hiding its whole levelLine, so the test host has to build that structure. If levelLine is null on a SelectedObjectPanelScript, the host creates it, puts a new upgradeButton with a Button component under it, and sets both fields. I check for null first so that a scene which already wires these fields is left alone.